The tests that check coin totals under a German locale each repeat their own save-switch-restore of the current culture, written out in full with try/finally. This is noisy and easy to get wrong. I want one shared way for any game test to run a block under a given locale and always get the old culture back afterwards.

Right now TheCoinBalanceReadsTheSameWhereTheLocaleWritesADecimalComma saves CultureInfo.CurrentCulture, sets de-DE, and runs its asserts inside a try with a finally that restores the saved culture. A test in RunTests does the same with its own copy of that block. The body of that test only needs "2.5M" to read the same on the main and ZhuanPan screens, but the culture plumbing around it is longer than the asserts. Since both test classes derive from GameTest, I am putting a protected static helper there. It takes a culture name and an action, and it keeps the try/finally restore, so a failing Assert still resets the culture and does not leak de-DE into later tests.

A lambda-taking helper fits the style of the other GameTest helpers that take an action. An IDisposable scope would also work, but it would be new to this code. RunTests can then drop its System.Globalization using, and GameTest gains one. The asserts stay exactly as they are, so they still pin down that the coin text is unaffected by a comma-decimal locale.